On the 其他费用 page, a fee's 计算基础 cannot be built from the other fees in the unit's 其它费 table. Opening the variable panel on a fee's base column should list each fee row that has a code under the 费用 group. Each row should appear by its name, be referred to in expressions by its code, and carry its amount. Then a user can write something like [ZLJ]*0.05 and have it stored as that fee's base.

FyItem is a ValuationElement exposing BL (code), MC (name), HJ (amount) and Origin, but it is not an IInfoItem. So the variable panel (SysVarsPopForm), which works over IInfoItem values, has nothing to list for fee rows. The 其他费用 page needs to cast its table's FyItems to IInfoItem. IInfoItem is also gaining EditorGroup, ItemName, ItemKey, Visible, GetInfoItemOriginType and GetInfoItemType, so that the panel can group values, show them and name them in expressions. Every implementer has to supply these, and the calculated-value class probably gets its own versions under 其他变量.

I'll make FyItem implement IInfoItem. Caption and ItemName map to MC, Value maps to HJ, ItemKey maps to BL, EditorGroup is "费用" and the item type is Fy. Origin, Caption, Value and Visible go in as explicit implementations, because FyItem already has an Origin of a different type and may have other members that clash. Origin is cast to InfoItemOriginType, which assumes the two enums share their values; I should check that. A row with an empty BL can't be named in an expression, so Visible is false for it. I'll add UID and Uid returning Id for keyed lookups, plus a static Database property of type FeeDatabase. No real fee database exists, so its queries return no rows. The test should open the page with two fees, focus the second fee's 计算基础, and check that the panel lists 暂列金额 under the key ZLJ. It should then check that closing the panel after typing "[ZLJ]*0.05" sets only that fee's Jsjc and leaves the other fee's Jsjc null.